The update form's tests cover a server that serves version.txt, but not one that answers without that file. We need a test showing that this case leaves the version labels untouched and lets SD_Update_Load finish, so a partial server never breaks the form's load.

The existing test starts a local server, points a form at it and checks that label1, label2 and label6 show the display, firmware and bootloader versions from version.txt. Nothing covers a server that responds but lacks that file, which is probably the likelier field failure. In that case I expect the load path to hit an error on the fetch. I still need to check whether SD_Update_Load catches that error or lets it escape, and what the labels hold afterwards.

I'll extend the same test instead of writing a new fixture, because the server is already running. I delete version.txt from server.Files, build a fresh form with NewForm against server.Url, and record label1's text before calling SD_Update_Load. The test then pins two things. The call returns without throwing through Call, and label1 keeps its pre-load text. I check only label1 because it stands in for the group. Using a new form means the labels start from their defaults, not from the earlier successful load.